The settings save routine casts each result of creating a section element to XmlElement, even though nothing later needs more than node-level members. The casts add noise and imply a requirement that isn't there. Drop them while keeping the written settings file exactly the same.

The save method builds an XmlDocument with a "Settings" root, a "SyraTix" child and a "Revit" child. It casts each section's AppendChild result to XmlElement. After that, elem, db and rvt are only used to call AppendChild again and to set InnerText on the children those calls return. AppendChild and InnerText both belong to XmlNode, so the casts do nothing. They just make the reader wonder whether some element-only member like SetAttribute is used further down. The cast-free version reads better, and the added lines show nothing beyond node-level calls on these variables.

The XML produced stays the same. CreateElement still creates the same elements, the nodes still come back from AppendChild, and the values and section names don't change. That includes the +1 offsets and the culture-neutral formatting. Before removing the casts, I still need to check the rest of the method between and after the two hunks, in case elem, db or rvt are ever passed somewhere that expects an XmlElement or have attributes set on them. Any test should compare the saved file byte for byte with the current output and round-trip it through Load.